Some methods in the magnetism scene code still carry small leftover noise: a boolean held in a throwaway local just to be returned, and a string copied into a second variable before it is parsed. Clean these up so the code reads directly, without changing any behaviour.

IsDisplayConditionChanged builds a parenthesised bool named result out of four checks: the current scene is Battle or EndlessBattle, map is null, or BattleManager's CurrentPlayMode differs from mode. It then returns that local on the next line. I'll return the expression itself. Since the operands stay the same, short-circuit order and meaning don't change. In the catch branch that reads a non-numeric reply, result is first copied into info, and only info goes to JsonMapper.ToObject. The alias adds nothing, so I'll pass result straight in. The inner try/catch that leaves DaySection and NightSection at 0 on a parse failure stays as it is.

This is pure tidying, so no test should see a difference. A scene or play-mode change should still abort the display coroutines. JSON replies carrying daysection and nightsection should still fill in the player, and bad JSON should still leave both at zero. Similar renames of vague locals elsewhere in the project go along with it.